The static class that holds the sorted Unicode compatibility decomposition pairs is named FormContext. Nothing in that name relates to decomposition data, so the lookup code that reads it is misleading. The class should get a name that says what it holds, with its behaviour left exactly as it is.

PublishSymbol does a binary search over the flat optionsMap array of (code point, index) pairs. It starts max at optionsMap.Length/2, compares the even-indexed entry at mid*2 against the given character, and returns the odd-indexed entry on a match. Its doc comment says it returns -1 when there is no decomposition. Every access goes through FormContext, and that name suggests form handling, not Unicode data. The class's own summary calls it decomposition data, so the name is the odd part. I am renaming the class to UnicodeDecompositionIndex and updating the doc comment and the three references in PublishSymbol.

I am leaving the method name and the optionsMap property alone for now. This change is only about the class name, and changing only that keeps the search logic byte-for-byte the same. Other callers of FormContext elsewhere in the project probably exist and need a look so the build still compiles. A test should pin down that lookups still return the stored index for a known code point and -1 for a character that is not in the table.